When the CI API returns an error, the client always throws a plain CiApiException, whatever the error code in the body. Callers that need to react to specific failures (transfer limit, no space, disallowed file type) can't catch them by type. Map these codes to their typed exceptions.

Today the error path reads the body as CiApiErrorBody and builds one generic CiApiException carrying the status code and the body. Any caller that wants to tell a transfer-limit failure from a disk-space or file-type failure has to look at ErrorBody.Code itself. The fix is to switch on errorBody?.Code and build DataTransferLimitExceededException, InsufficientSpaceAvailableException or InvalidFileTypeException for the matching codes, with plain CiApiException as the fallback. Afterwards I set HttpStatusCode and ErrorBody on whichever instance was built. Setting them once, instead of in an object initializer for each case, keeps the cases short. It also means those two properties must be settable outside the initializer, so I need to check how they are declared.

A null body, or a code that isn't one of the three, still gives the generic exception, same as now. Nothing else in the exception's contents changes. The three typed classes probably have to derive from CiApiException. Callers that now catch CiApiException and inspect the code need a look. A test should make the stub return each code and assert the exact exception type, plus a generic case for any other code.